The traffic-light check (GetAmpel) for customers is tested only for a customer with an in-force contract, and that test invents its own contract status instead of using the statuses the schema ships. Please make the test use the shipped Vertrag and Antrag statuses and also cover a customer whose only contract is an application. That customer should get a different light (1) than the in-force case (2).

Right now the test inserts its own Vertragsstati row, "DBS in Kraft" in group "Vertrag", and gives both customers' contracts that status. Then it only asserts that GetKunde(930602).GetAmpel() is 2. 930602 has an in-force contract and no Maklervollmacht. The self-made status hides whether GetAmpel handles the statuses that ship with the schema. The test also never exercises a customer whose contracts are all applications, and that is a separate branch of the ampel logic that should give 1.

I'll drop the custom status row and use "Vertrag" and "Antrag" directly, since those ship with the schema in their groups. Nothing else in the test needs that custom row: the VersLV row points at contract 930701, not at the status. I'll add a third customer, 930603, under the same employee 930501 with one contract in status "Antrag" and no Zusammenarbeit documents. The assertion becomes one tuple comparison, (2, 1), so a failure shows both values at once. The existing document assertions for 930601 and 930602 keep their data, so they should not move. GetAmpel itself stays as it is; this only pins down the current behaviour. I still need to check that the seeded statuses really sit in the groups GetAmpel filters on, and that 930603 doesn't clash with existing test ids.